The tween callbacks in the fail sub-screen read their parameters through repeated, wordy casts of `parms` to an object array. This makes these short handlers harder to read than they need to be. They should read the target transform and direction factor directly, and behave exactly as they do now.

Three handlers in FailSubScreen pull values out of the tween event's `parms`: the step-1 update handler, `_Step1_Complete`, and the background handler that despawns through `Ref.pool.Despawn`. Each one first wraps `parms` in `as object[]` and only then indexes it. The comment already says the parameters are the transform followed by a direction of -1, 0 or 1. I believe `parms` on the tween event is already declared as an object array, which would make the `as` conversion redundant. I still need to check its declaration in the tween library before relying on that. If it is declared as plain object, indexing it directly will not compile, and this cleanup would need a matching change elsewhere.

Assuming the type is an object array, indexing it directly gives the same results. The `as Transform` casts stay. So does the unboxing `(float)` on index 1, which still needs the stored value to be a boxed float and not an int. No other files need to change. The only check is that the project compiles and that the buttons still tween in, bob, and despawn as before.